The command that places a copy of a picked family instance on a wall rotates the new copy the wrong way. It should end up aligned in plan with the picked element's X axis, but it is turned by the opposite angle. Also, if something fails partway through, the transaction is never properly disposed. The copy should come out matching the original's orientation, and the transaction should be cleaned up reliably.

Right now cmd412 creates the new instance fs with NewFamilyInstance at the wall centerline intersection, then rotates it about a vertical line through that point. The angle passed is fi's X basis AngleOnPlaneTo fs's X basis about BasisZ. That is the angle from the source to the new instance. Rotating fs by that amount moves it further away from fi instead of toward it. The rotation needs to take fs's X axis onto fi's, so the arguments to AngleOnPlaneTo have to be swapped: fs's basis first, then fi's. Because AngleOnPlaneTo gives an angle between 0 and 2π measured about the normal, swapping the arguments gives the correct counter-rotation. Flipping the sign of the original expression would probably also work, but swapping the arguments reads more clearly. I'll update the comment so it describes the direction correctly. If the two axes are already aligned, the angle is zero and nothing changes.

Separately, the Transaction is created without being disposed. When an exception reaches the surrounding catch, it is left open. Wrapping it in a using block, with Commit inside, makes sure it gets disposed and rolled back on failure. The flag = false stays after the block. To test this, pick an instance that is rotated by a non-trivial angle, such as 30 degrees, and check that the copy's X basis equals the source's.